Several tools-menu tests check less than they should, or set up state in ways a teacher never could. Holding a tool tile is meant to reset that tool the same way a right-click does, and letting go must not open it; nothing tests this. Attendance for the Sticks test is written straight into the data store rather than marked through the absent-student screen. The brain-break test never checks that tapping an activity ends it and returns to the tools menu. The back-button lookups in the Groups and offline-music tests are fragile. Tests should follow what a user actually does.

Today the reset test only right-clicks: it sets noise marks and bad tallies, resets one tool, checks the hint flag, and asserts that the current view is a SelectToolView. A touch user can't right-click, so the hold gesture is what they rely on, and it has no coverage. I'm extending the test, and renaming it so the name mentions holding. After the right-click, bad tallies are still 1. I'll press the left button on the Tallies tile, let it settle for 500 ms, release at the same point, then check that CurrentBadTallies is 0. Then I'll assert that the current view is the same menu instance, not just any SelectToolView. That catches the edge case where a long press resets the tool but the release still counts as a click and opens it.

The Sticks test puts Ada into ClassesManager.AbsentStudents itself and then calls SticksSettings.ResetSticks by hand. That skips the real attendance flow, and it could hide a bug where marking someone absent in the UI doesn't reach the sticks pool. Instead I'll click the Absent button, find the cell in the ListView whose TextBlock says "Ada" and tap it, and assert that Ada is now the only absent student. Then I'll navigate back and open Sticks. The manual reset goes away, because the real path has to take care of that; if it doesn't, the test should fail.

The Groups and offline-music tests find the back button by walking visual descendants. Visual order probably includes template internals, so "first button" there is fragile. The Groups test also guesses with FindControl for "BackButton" before falling back to a search. Before that it calls ClickAction, which the comment says only counts up the group size while nothing is displayed; that has nothing to do with leaving. I'll drop the ClickAction call. Both tests will take the first Button among logical descendants, which probably follows the declared layout where back comes first, and Groups will still exclude ShowAllButton. I'll note "back" at the call site so the intent is clear.

The brain-break test is parameterised by activity type and stops once that activity is on screen. I also want it to prove that a tap ends the activity and lands back on the tools menu. The activity is only known as a Type, so I'll invoke its ClickAction through reflection, settle, and assert SelectToolView. That only works if every activity type passed in really has a public parameterless ClickAction, so I need to check each one.

That assertion exposes the exit path in the activity code. It cancels its navigation token and then calls NavigationManager.NavigateBackAsync twice without awaiting, to step back over both the activity and the brain-break picker. I'll pass false to both calls. Judging by the two-step comment, that probably turns off a transition or a similar per-step behaviour, so that two overlapping un-awaited back navigations both finish and end on the tools menu. I still need to confirm what that parameter controls in NavigationManager. The surrounding catch swallows any exception, so a failure here would be silent, and the new test assertion is what makes it visible.

The test should pin down four things: a hold of about half a second resets only the held tool and leaves the menu on screen; marking a student absent through the list excludes them from Sticks; both back buttons are found and clicked through the logical tree; and ending any brain-break activity with a tap returns to SelectToolView.